When errors are recorded through LoginUser.Me.RecordErrorLog one right after another, each one should end up as its own row in SYS_ERROR_LOG. Today a quick second call probably does not reliably get stored, so error history silently loses entries. The fix needs a test that records two errors back to back and checks both are written.

The current test throws a single InvalidOperationException, keeps it, calls RecordErrorLog once, and then polls up to 100 times with a 100 ms sleep until a row matching the message, USER_ID 'Admin' and ERROR_OBJ_TYPE '测试' appears. The polling suggests the write happens asynchronously. That means the test never covers two calls close together. If the logging code keeps pending work in shared state, or otherwise handles only one outstanding entry, a second call could replace or drop the first. I still need to look at the RecordErrorLog implementation to find and fix the exact cause.

I'll change the test to throw and record two errors in a loop, the second with "乙" appended to the message. It will poll until both rows exist and assert exactly one row for each. Because ERROR_MESSAGE is matched with equality, the suffixed row does not count toward the first query. Asserting a count of 1, and not just "more than zero", also catches double writes. This matters because the rest of the test reads LOG_PK through a scalar on that first query, so that row has to be unique.